The console's UI file endpoint can serve files from a different folder than the one the UI bundle is loaded and hashed from. Requested UI files should always come from the same bundle folder that the bundle loading picks, so the page and its files match.

Right now `LoadUiBundle` picks its folder itself. It weighs the app's `ui` folder, the data folder's `ui` folder and a `fallbackApp` path, then reads a fixed list of files and hashes them. The HTTP handler, though, serves single files through `_assets.ResolveAssetPath("ui", fileName)`. That probably follows its own lookup order, so the two can disagree about which `ui` folder wins. The served files may then not match the bundle and its hash. I still need to check exactly how `ResolveAssetPath` orders its roots.

Rather than copy the folder-picking logic into a second place, I'll move it into a private `FindUiBundleDir`. `LoadUiBundle` calls it, and so does a new public `ResolveUiBundleFile`. That method checks `IsSafeFileName`, then resolves the file with `TryResolveInsideRoot` against that folder. It returns null when no folder exists or the file is missing, which the server turns into NotFound. A test should set up conflicting app and data `ui` folders and check that the served file comes from the folder `LoadUiBundle` hashed.